The TCP client fails when nobody has subscribed to its events. If a connection is refused, or a send completes, while no error, send-complete, connection-established or connection-closed handler is attached, the client throws instead of carrying on. An error can then leave the connection half torn down. Received bytes and queued outgoing data are also touched from both the receive thread and the caller without any coordination, so bytes can be lost or the send queue corrupted under load. The client should work reliably with or without handlers, and its buffers should stay consistent across threads.

Today the client raises its events by calling the delegates directly: OnErrorDetectedEvent in ErreurRecup, OnSendComplete after each Socket.Send in the monitoring loop, OnConnectionClosed in Close, and OnConnectionEtablished just before the receive thread starts. A C# event with no subscribers is null, so each of these calls throws NullReferenceException when nothing is attached. ErreurRecup is the worst case. The throw happens before Close and Initialise run, so the error path meant to reset the client never finishes. A caller such as didacom, which may connect over TCP without wiring any handler, hits this as soon as a connection is refused.

The fix I want is simple. Each raise checks for null first and otherwise behaves exactly as before. In Close, the condition is still prvConnecte && GenerateEvent, with the handler check added to it. I leave the surrounding logic alone: Close still clears prvConnecte so the event fires once, and a failed send still goes through ErreurRecup.

The second problem is sharing state across threads. The monitoring thread grows prvData by cloning it and copying the new bytes after the old ones. On the caller's side, the read method clones prvData and, if VideBuffer is set, calls EffacerBuffer, which sets prvData to null. Nothing orders these steps. An append can read the old array while the caller clears it, and bytes that arrived in between are dropped or come back twice. I will guard all three places with one lock: the append, the clone-and-clear in the read method, and EffacerBuffer.

I lock on a dedicated private object rather than on prvData itself. prvData is replaced on every append and is null after a clear, so it cannot serve as a lock. The read method calls EffacerBuffer while already holding the lock. Monitor locks are reentrant on the same thread, so that nested lock is harmless and keeps EffacerBuffer safe when it is called directly.

prvEnvoi is a plain Queue. It is filled by the send method on the caller's thread and drained by the monitoring thread, and Queue makes no thread-safety promise. Queue.Synchronized gives me a wrapper whose Enqueue, Dequeue and Count are each atomic, and I don't have to put locks around every use site. There is only one consumer, the monitoring thread, so a Count check followed by Dequeue there cannot race with another dequeue. The append into prvData only runs after a successful receive, so taking the lock there adds no waiting on the socket.

Other code relies on this. didacom still needs the same treatment for its own OnTraiteRecept raise and for its l_mes queue. Its ack handling should also cope with several frames arriving in one read, because the receive side hands over whatever has accumulated. For tests, I want to pin down the following. A didacom with no handlers, pointed at a free port where nothing listens, is refused without throwing and reports not connected. It can then connect to a live board, send two missives that arrive in order, and close cleanly. The existing TcpClient test with handlers attached should still see exactly one error on refusal and exactly one close. That shows the null checks did not change how often events fire when someone is listening.